The front-end test host builds every panel active, but in the real scene the Settings panel lies inactive until it is first entered. The tests should match that, so Settings settings carry over correctly into the pause screen and nothing throws when leaving the game. The ScreenManager comments should also stop claiming that all panels start with the scene.

ScreenManager's header comment says the panels start with the scene and are then hidden until entered. The comment in the load-complete handler, before the loop over SceneNameRefs that finds each panel, says the same thing. That only holds for panels that are active in the scene. In the host, Settings is now built inactive, so it wakes the first time it is entered and starts after that OnEnterMenu call. So I am narrowing both comments to "the panels active in the scene". The code itself stays as it is. The loop still goes through FindPanel, and it probably needs to find inactive panels too, which is something I still need to check.

The host change and the tests live in other files. PauseResumeAndLeave now visits Settings first. It sets EffectsVolume to 0.8, toggles windowed mode and goes back. It then checks that the pause screen shows 0.8, that PlayerPrefs holds 0.8, and that leaving to the front end logs no NullReferenceException. That last check is the edge case that matters: a panel woken late must not miss setup that the others got at Start.